The SOL picker tests only cover two picked sales orders on different dates. Nothing checks what happens when several picked lines of the same MTO item fall due in the same minute. Planning orders those entries by their numbers compared as text, so with ten or more of them a line can sort away from its neighbours. Quantities or references could then get swapped or merged without anyone noticing. We need coverage showing that each picked order gets a recommendation with its own quantity, referenced back to that same order.

The existing picker test adds an MTO item and two sales orders on different days. It opens the picker form, sets the scenario and item filter to the test key, loads the sales orders, and marks grid rows 0 and 1 as selected. It then clicks OK and closes the report form that opens, which it finds through the "form opened: (F_\d+) (type 65217)" message. Last, it reads the recommendations of the scenario and compares quantity plus due date. That only shows recommendations come out per date. It says nothing about how lines that share a due time are kept apart.

The case I care about is many picked lines of one item due in the same minute. According to the planning behaviour, entries within one minute are ordered by their numbers as text. With ten orders, text order differs from numeric order, so the first recommendation sorts after two of the orders whatever its number is. If planning paired recommendations and orders by position in that order, quantities would land on the wrong order. Ten is the smallest count that reliably exposes this, so the new test uses quantities 1 to 10, all on 2031-03-01.

The open/set/load/select/OK/close sequence is needed by both tests. I'll move it into a private helper that takes the number of rows to tick and loops over grid rows 0 to lines-1. The first test then calls it with 2, and its behaviour is the same as before. I prefer a count parameter over passing explicit row indexes, because both tests want "the first N lines loaded", and the grid lists only this item's orders under the item filter.

For the assertion, comparing recommendation quantities and dates alone would not catch a mix-up, since all dates are equal. I need the link to the order. I'll build the expected strings from each quantity and the value AddSalesOrder returns, which is the order's DocEntry. That requires the helper to return it, and it probably already does. I'll check that before relying on it.

On the actual side, I'll read the recommendations for the scenario into a dictionary from DocEntrySBO to QuantitySBO. I'll read the SOL references for the scenario through SOLReferences_QueryByMRPScenario, and map each reference to its recommendation's quantity plus its TopSalesOrderDocEntry. Sorting both sides as strings makes the comparison order-independent. A merged recommendation would show up as a missing or duplicated pair. A swapped one would pair the wrong quantity with an order. A missing reference would shorten the list. If a reference pointed to a recommendation outside the scenario, the dictionary lookup would fail loudly, which is acceptable.

The random item code per run keeps the test independent of leftovers, as in the existing test. The doc comment should explain why ten orders are needed, so nobody later "simplifies" the test to three.